The Start method of the Rand behaviour uses names that say little about what they hold. The animation-state list is called Animations, and its chosen index is x, which is declared as 0 and then overwritten before it is ever read. Further down, x1 and x2 hold random values that are each used exactly once. These names make the randomisation logic harder to follow. Rename and simplify them so the intent reads directly, without changing any behaviour.

At present, Start checks whether the object is "Algas", tagged "Fish_1", or named "Velero". If so, it collects every AnimationState name into a UnityScript array, picks a random index with the int overload of Random.Range, plays that clip, and then gives the matching state a random speed between 0.8 and 1.2. The list is called Animations, which reads like a collection of AnimationState objects, but it actually holds names. The index x is set to 0 and then overwritten before it is read, so that first assignment does nothing. I'll rename the list to clipNames and declare the index as pick at the point where it is assigned. The comment about the excluded upper bound needs to mention pick instead of x.

In the MiniAlga/Starfish/Crab Parent branch, x1 and x2 are temporaries used only once. I'll assign the Random.Range results straight into angles.x and position.x. That keeps the same ranges and the same order of calls, so the sequence of random draws stays identical. The empty-animation case is no better or worse than before: with zero states, Random.Range(0, 0) returns 0, and indexing into clipNames still has to be looked at separately. This is a rename and simplification with no behaviour change, so I only need to check that clips still vary across instances and that parents still get randomised tilt and position.